Several report queries return wrong data or fail outright when the service runs against MariaDB/MySQL. Timetable grids show numbers instead of texts like "7B - Maths" or "Maths - Ms Lee". The ti_type and sd_type labels come back as something other than the localized text. Top‑N student lists and the score‑band charts error out. Parent, category and room labels are also broken. These queries work on SQL Server. On MariaDB they need to return the same rows and texts, so that the reports behave the same on either database. The SQL Server behaviour must not change.

Each report method builds one SQL string in SQL Server dialect, then branches on dbtype. On "MySQL" it opens msql and calls msql.Query with the same text. The SQL Server branch is right. The MariaDB branch runs dialect it does not understand, and in several places it does so without raising an error.

I count four distinct causes. First, string joins written with '+', such as su_name + ' - ' + em_name, cl_name + ' - ' + su_name, pa_name + ' ' + pa_title, ca_code + ' ' + ca_name and 'No. ' + ro_number. MariaDB treats '+' as numeric addition, so the texts come back as numbers. Second, the select‑list form "ti_type = case … end" and "sd_type = case … end". In MariaDB that is a comparison, not an alias, so the column is not named ti_type and it does not carry the localized label. The cn branch of the student list has the same problem with sd_type. Third, TOP 10 and TOP {n}, which MariaDB does not have; it needs LIMIT after the order by. Fourth, the score‑band queries alias a column as range, which is a reserved word there and has to be backquoted.

I want the SQL Server text to stay exactly as it is. So I adapt the string only inside the existing MySQL branches, with targeted Replace calls on the exact fragments. Rewriting both dialects into a common form would be more invasive and would put the working SQL Server path at risk. The CASE labels are built inline from Helper.GetValueByKey and SqlText, so a Replace would be awkward there. For those I branch where the line is built and emit "case … end as ti_type" for MySQL, keeping the SqlText quoting. For TOP 10 I drop the keyword and turn "order by ord " into "order by ord LIMIT 10 ". For the restriction queries I strip "TOP {2} " or "TOP {1} " and append "LIMIT @p2 " or "LIMIT @p1 ". That relies on the existing comment that {2} is Restriction in the grade/subject query, and on Restriction being the second argument in the offer query. It also assumes msql.Query maps those placeholders to @pN, which I should confirm.

The Replace approach is fragile, and I have to check each query text before trusting it. Every fragment must match character for character, including spacing. Appending LIMIT only works if the query ends at its order by with nothing trailing. The TOP only appears for type 1 and 2, so type 0 must be left alone. The " range" replacement is purely textual, so I need to make sure no other word in those queries starts with " range". If a fragment does not match, the Replace silently does nothing, which is exactly why tests matter here.

The same concat fixes are needed in the timetable class that duplicates GetTimetableForTeacher and GetTimetableByTID. That class uses strSQL and dbtype.Equals, so the edit there follows the same pattern. Other callers that build similar texts probably need a look too.

The tests should run against the MariaDB test database and seed rows directly. For TopNStudentScoreByOffer with a restriction of 2, I expect exactly two rows, ordered highest score first. For StudentScoreChartByOffer I expect seven bands, with the "<50" band counting one student. For GetTimetableForTeacher, through both classes, I expect "7B - Maths". For GetTimetableByTID with type 0, I expect "Maths - Ms Lee" and a string ti_type.